The damage that traps deal to the player is not kept across games. The saved totals file and the statistics text hold fifty counters, and trap damage is not among them. The statistics screen therefore can never show a lifetime trap-damage figure. Trap damage should be saved with the other counters, added into the lifetime totals, and read back. Older save files that lack it must still load.

Statistics.ToString writes fifty counters separated by semicolons, ending with sellAmount. CreateFromString reads them back by index up to stats[49] and ignores anything past that. trapDamage is never written or read, so summing a game into the totals cannot carry it. I'll write trapDamage as the 51st value. CreateFromString will read stats[50] only when the string is long enough and fall back to 0 otherwise, so existing totalScores.gd files with fifty values still parse. I'm not making the whole parse length-tolerant, because the doc comment defines fewer than 50 pieces as an IndexOutOfRangeException, and I want to keep that rule. I'll update the comment to say the 51st is optional and pieces beyond index 50 are ignored. The readable summary also gets a "Trap damage" line, and while I'm there the missing ": " after "Legendary loot picked up" is fixed. The code that adds a game's counters into the totals probably has to learn about the new field as well; that needs a look.

The meta-screen tests build counter strings and expected zero files from a fixed count of 50, so both become 51. The summing test should also prove that the new last counter survives the round trip. After saving, it opens the Statistics scene and checks that totalStatistics.trapDamage equals the earlier total at index 50 plus 1050. Here 1050 is the game's counter of 1000 plus its index, 50.